Office documents edited through the online Office control in workflow forms need a full round trip that we can trust. A user asks for a new document by title and gets back a file name. The user saves the content, opens it again and gets the same bytes back, and deletes it so it no longer shows up. Today nothing checks this flow end to end, so a regression in naming, saving, linking or deleting could go unnoticed.

The Office documents live under a single storage location, upload\NTKO, with subfolders by year and year-month. The pages involved are AjaxGetDocInfo.aspx for create and delete, SaveDoc.aspx for saving, and GenDoc.aspx and ViewDoc.aspx for showing the link. I want one integration test that logs in as admin and goes through the whole lifecycle. A single test catches the places where the pages have to agree, such as the relative path format and the link prefix. Testing each page alone would miss those.

The test asks for a name with the title 请示 and checks that it matches today's yyyy/yyyyMM prefix, the title, a number and ".doc". It posts a multipart form to SaveDoc.aspx with filename, filetitle, savetype=1 and the file in an EDITFILE part. It expects the response to contain "Files:" followed by the name. It then pulls the href of the `<a id="doc">` anchor out of GenDoc.aspx, strips the leading "../", fetches that path and checks that the bytes read back as 正文. Last, it calls act=del and checks that ViewDoc.aspx no longer renders the doc anchor. One edge case is that the date is computed when the test runs, so a run that crosses midnight at the end of a month could fail. I accept that risk. Non-ASCII titles are escaped with Uri.EscapeDataString.